The main player form has collected a lot of needless code: calls to ToString on strings that are already strings, temporaries that are used once, threads kept in variables, arithmetic like "* 1.0f", "-1 *", "+ 0" and "default(int) + 20", and a stray double semicolon. The rounded corner of the list picture box borrows a window hit-test constant as its radius, which makes the size hard to see. I want this form tidied so it reads plainly and the numbers say what they mean. Every behaviour must stay exactly as it is now.

This is a readability pass over the main form, so my main rule is that nothing observable changes. Most of what I'm removing adds nothing. Exception messages are already strings, so calling ToString on them does nothing. Temporaries such as temp in the rate handlers, val in BarVoice_OnValueChanged, i before BrightSelectedItem, move_y and pb in the axis positioning, and FormRegion are each written once and read once. The Thread variables in WndProc and the minimize handler are never read after Start. In each case the expression can go straight to where it is used.

The one spot where the code misleads is the rounded corner of pbList. CreateRoundedRectanglePath receives KH_HTBOTTOM, which by its name is a hit-test code and not a size. Its value is probably 15, so I'll pass 15 as a literal. That keeps the radius the same and stops the reader from looking for a link between the corner and window resizing. Before I rely on this I need to confirm the constant really equals 15, because if it doesn't, the literal would change the corner. Similarly, "default(int) + 20" is just 20. I'll compare against 20 directly and remove the comment line that only explained that the constant is 20.

A few of these need care so the arithmetic stays identical. In the scroll thumb height, i2 is always 2000. Writing 2000 * trackHeight / (Maximum - Minimum + 2000) still multiplies first and then divides as integers, from left to right, so a 400 px track with a range of 1798 still gives 210, as the comment says. In the speed conversion, "kilometer * 1.0f / 1.609344f" and "kilometer / 1.609344f" are both float divisions once the float literal is involved, and the result is cast to int as before. Negating the latitude and longitude with a unary minus gives the same value as multiplying by -1. In the scrollbar drag, wrapping e.Y - yPos in Convert.ToInt16 could only matter if the difference fell outside the short range, where it would throw. A mouse delta inside a panel never gets that large, so the plain int difference behaves the same in practice.

In AddToListView, i and n both start at 0 and go up once per file, so the item index is the same as the slot. I'll use n for both and increment it after the assignment, so the order of evaluation is obvious. In the append path, n was copied from index and never used, so it can go. The new UserControlItem can go directly into uci[g++]. In the delete loop, cl has already been cast to uci, so removed can take uci.

Other files get the same treatment: an unused Color local goes, a Rectangle declaration is merged with its assignment, and the same ToString calls are dropped. There, the docking code sets Left to leftDis. That only keeps its behaviour if leftDis is the main form's right edge, which I still need to check in that method.

Since this is behaviour-preserving, any tests should pin down the values that are easiest to break by accident. These are the thumb height for a known track and range (400 and 1798 giving 210), the switch between the 72 px row pitch and the display rectangle happening only above 20 files, the mph speed for a few kilometer inputs, the item indices for a freshly loaded list, the S and W labels getting positive magnitudes, and the list picture box region still using a radius of 15.